Two tests in the JobTests class each declare their own copy of the same list of the four live files (iceconfig.ini, iceshader.fx, option.txt, icebloom.fx). The repetition means a change to the file set, or to the order Save writes them in, has to be made in more than one place and can drift. The list should be stated once for the whole test class, with its order documented.

Right now Save_WritesAllFourFilesBackAndKeepsWhatItDoesNotEdit and SetDefault_ShowsTheDefaultsAndWritesThemOnSave each build a local `names` array with identical contents. They use it the same way: they snapshot the file texts with names.Select(AddressOf Text), and in the Save test they delete the files with Array.ForEach. If someone adds a fifth file or reorders them, one test could quietly be left behind. The order matters because the comparisons match snapshots by index, so it should read as the order Save writes the files.

I'll lift the array to a Private Shared ReadOnly field on the class, add a doc comment saying these are the four live files in Save's write order, and delete both locals. A shared readonly array is fine because nothing mutates it. Select and Array.ForEach only read it. I'm keeping the name `names` so neither method body needs any other edit. Other tests, such as Start_ShowsTheValuesOfTheFourFiles, might also be able to use the field, but they probably don't need to change now. Test behaviour stays the same, so the existing assertions are enough to cover it.